The help manual's opening Welcome topic shows its text but not its image. Topics that mix pictures or tables with ordinary text can also render the wrong kind of content. The first page and every later topic should show images and text correctly, since this is the first screen users see.

The constructor builds the XPathDocument and its navigator, then calls GetRootBook, and only after that reads AppSettingsHelper.ImageResourceBasePath into _imagePathBase. GetRootBook probably loads and renders the first topic right away. So any image in that topic is resolved against an empty base path, and the picture never reaches the rich text. The fix is to assign _imagePathBase before calling GetRootBook. I prefer that to having the topic loader read the setting lazily, because the field is meant to be ready before any topic loads.

In the loop over a topic's Text children, image, segments and table are reset at the start of each iteration, but type is not. An element that never sets type itself keeps whatever the previous image or table element left behind. I'll reset type to ElementType.TEXT alongside the others. The test should assert that the Welcome page's generated rich text contains an embedded \pngblip image.